Pressing a weapon-change or weapon-special-fire button before the local player has spawned throws a null reference, because no owner player controller can be found yet. Until the player exists, these presses should simply do nothing, so early taps don't produce errors.

In ButtonsListener, the weapon-change handler calls FindPlayerController when it has no cached controller, then calls ownerPlayerController.WeaponChange(weaponSlot) unconditionally. The old comment even admits this throws when the lookup still finds nothing. PlayerWeaponSpecialFire does the same in its else branch: it looks up the controller and calls WeaponSpecialFire with no check. Before the owner spawns there is probably no controller to find, so UI presses in that window fault.

The smallest fix is to guard each call with a null check after the lookup, so an early press becomes a no-op. Later presses then retry the lookup and work once the player exists. I'd rather not disable the buttons until spawn, because that ties UI state to spawn events elsewhere, and the guard alone covers both handlers. Other handlers in this class that call through ownerPlayerController probably need the same check, and that still needs a look. A test should press both buttons with no player spawned and expect no exception. After spawning, the presses should reach the controller.